When a port or other value is written into a server config, the value is not always stored as given. In key=value files, text like "$1" or "$$" in the value gets changed or mangled. In XML property tags, quotes, ampersands or angle brackets break the attribute. Written values should always come out exactly as supplied, and the XML should stay well-formed.

ConfigPortWriter handles two file formats. For key=value files it builds a multiline regex that captures the "key =" prefix and calls Replace with the string "${1}" + value. For XML it matches the value attribute of a property tag and replaces it with "${1}" + value + "${2}". In both cases the value is joined into a .NET replacement pattern, so any "$" in it is read as a substitution. "$$" turns into "$", and "$0" pulls in the whole match. Escaping every "$" would work, but a MatchEvaluator lambda is clearer: I build the result from m.Groups[1].Value plus the literal value, so nothing in the value is ever treated as pattern syntax. The first-occurrence count of 1 and the captured spacing stay unchanged.

In the XML case, a raw value containing a quote ends the attribute early. SecurityElement.Escape turns &, <, >, " and ' into entities, which needs a System.Security import. Tests should check that values containing "$1", "$$", "${1}" and a leading digit are written exactly, and that an XML value with quotes or ampersands comes out entity-escaped inside the attribute.